Two Harmony transpilers in the ScrapDisplayPlugin translation patches declare their cast locals inconsistently. One uses a nullable-annotated MethodInfo local. The other calls its FieldInfo cast `operand`, which is easy to confuse with `instruction.operand`. I want both transpilers to read the same way, with clear names, and no change in behaviour. That keeps these patches easier to maintain and review.

The first transpiler walks the instructions and casts `instruction.operand` to a `MethodInfo?` local before checking for `UpdateGenericTextList`. The second transpiler declares its method cast as plain `MethodInfo`, and it names its FieldInfo cast `operand`. That name then appears in a long condition next to `instruction.opcode`. The condition checks for an `Ldfld` whose field is `Name` on `WesleysInteriorTools.Features.CraftableItem` and injects a call to `RecipeName`. Reading it, I have to keep telling the local `operand` apart from the instruction's `operand` property.

I'll drop the `?` so the first transpiler matches the second, and rename the FieldInfo local to `field` throughout its condition. Both are purely cosmetic. The `as` casts and the `!= null` checks stay, so null operands are still skipped. Removing the annotation could bring back a nullable-context warning if nullable reference types are enabled for this project, so that setting probably deserves a look. There is nothing new for a test to pin down. The existing behaviour of injecting `TranslateQuotaText`, `TranslateCraftingText` and `RecipeName` at the same points should just keep working.